Several UI classes use meaningless local variable names such as `text`, `num` and `transform2`. In DayCheckPopup's setup, the transform that holds the end-day reward widgets is called `transform2`, which hides what it represents. The wanted outcome is that such locals get descriptive names, so the setup code reads clearly, with no change in behaviour.

In DayCheckPopup's initialization, a loop fills each `m_Day[i]` entry. After it, the code looks up the "DayCheckItem" child of `base.transform` and keeps it in a local named `transform2`. From that transform it pulls the ItemName, Title, Desc and ItemIcon components into `m_EndDay`. The name `transform2` only sets it apart from the `transform` used inside the loop and says nothing about its role. I'll rename it `endDayItem`, since it is the container for the end-day widgets. That matches the naming cleanup elsewhere, such as `inningText`, `pitcherNumber`, `index` and `found`.

This is a local rename only. The child names passed to FindChild stay the same, including the nested "DayCheckItem" lookup for the icon, and so does the assignment order. `Day` is still found with `Find("Day")`, so runtime behaviour should be identical. I'll check that `endDayItem` doesn't clash with any other local or field in that method. No test should change: the popup should still bind every `m_EndDay` widget exactly as before, and a compile plus a quick open of the popup should confirm it.